The XML save/load helper declares its generic parameter with the same name as the concrete ChydikiSetSerialization class. Inside the helper that name means the type argument, not the class, and the summary comment has to warn readers about it. This misleads anyone reading or editing the helper. The helper should read as a plain generic saver and loader, with no name collision. Its behaviour for callers must stay the same.

XMLSaver is generic over a parameter named ChydikiSetSerialization, which shadows the class of that name declared above it. Every use inside the class refers to the type argument: typeof in both XmlSerializer constructions, the cast after Deserialize, default when the file is missing, and the parameter and return types of Save and Load. The summary comment exists only to explain that shadowing. That tells me the name is a trap. Someone could assume Load always returns the concrete class, or add code that reaches for that class's members and be confused when they do not resolve. I rename the parameter to T and cut the comment down to say that typeof and default follow the caller's type argument.

The other option the code suggests is to drop genericity and hard-code the concrete class. Since Save writes to the fixed ChydikiData.xml path and Load overwrites fileName with that same path, that would arguably fit. But callers may use other type arguments, and that still needs a look before narrowing. A pure rename keeps the public shape identical. Callers write XMLSaver<Something>, so renaming the type parameter should not break them. The fixed path, the ignored fileName, and default(T) being null for reference types when the file is absent all stay as they are. A test should round-trip a ChydikiSetSerialization instance through Save and Load and confirm that Load returns default when the file does not exist.